The text view control no longer builds. Its context-menu handlers for "copy received" and "copy sent" still use the old direction names, and `SelectionRange` is ambiguous between Windows Forms and our stream namespace. Both copy commands should compile and copy exactly the data they did before.

Right now `cmsText_CopyReceived_Click` and `cmsText_CopySent_Click` pass `SerialData.DataDirection.DataReceived` and `DataSent` to `CopySelectionToClipboard`, each with a null timestamp format. The direction values are now called `Received` and `Sent`, so both calls need the new names. The null format stays, because the comment says the buffer decides what null means. Nothing else in these handlers changes.

The file imports both `System.Windows.Forms` and `ZENVAREL.Controls.Stream`. Windows Forms has its own `SelectionRange` class, so an unqualified `SelectionRange` cannot be resolved. I would rather add one alias pointing at the stream type than qualify every use, which keeps the rest of the file readable. Other uses of `DataReceived` and `DataSent` across the project probably still need a look. A test should confirm the file builds, and that each menu item copies only the selected data in its own direction.